Several VLAN tag/untag labels in the Ethernet service wizard are looked up under different translation modules depending on which view asks for them. The same keys, such as VlanTagUntagDrop, VlanTagUntagTag and the VlanTagUntagMode* keys, are fetched under DataModel in one place, LANDefines in another and EthernetWizard in a third. The same label can therefore show different text, or come back untranslated, in different parts of the wizard. The drop/tag choices and the egress conversion modes should always be read from one shared module, so they appear the same everywhere in the product.

In VlanTagUntagConfigVM, two readonly fields, dropString and tagString, are translated under ModuleType.DataModel when the object is built. The method that maps an EthernetDefines.VlanTagConversionMode to display text does the same. It covers KeepAll, ForceToUntag, ForceToPriority, ConvertSingleToDouble, ConvertOtherToSingle and ForceToVid, and each case calls GuiTranslation.Translate with its VlanTagUntagMode* key under DataModel. Other views in the wizard ask for these same keys under LANDefines or EthernetWizard. The key names match across all of them; only the module differs.

The cause is translation-module scoping. Each call site picks whatever module seemed local to it. A key that lives in one module's resources may be missing or worded differently in another. This is part of a wider cleanup that moves scattered shared strings into fewer modules. Elsewhere, strings for add-ons, advanced tools and message boxes move to MainApp, and wizard titles move to Wizard. For these VLAN keys I am choosing ModuleType.MainApp in this file. The sibling views that build the egress conversion list and the drop/tag item lists are switching to MainApp in the same cleanup, so this file should match them. Another option would be to leave DataModel here and copy the strings into it. That keeps the duplication I am trying to remove and risks the copies drifting apart.

The switch's structure, default empty result and return value all stay as they are; only the module argument changes. The one edge case is resources. MainApp must actually hold all eight keys: VlanTagUntagDrop, VlanTagUntagTag and the six mode keys. It must hold them in every supported language, or Translate will probably fall back to the raw key. That needs a check in the resource files, and any entries left in the old modules can probably go once nothing else uses them.

A test should build VlanTagUntagConfigVM and check that each conversion mode maps to the same text the egress conversion list produces for the same mode. It should also check that dropString and tagString match the drop/tag items elsewhere in the wizard, and that none of them comes back as the raw key.